Several local variables in this view model have confusing names. In GetVariablesName, the loop variable is called `var`, which only compiles as a contextual keyword. In the history-name method, `Index` and `Name` are PascalCase locals, and `Name` differs from the parameter `name` only by case. A structure model is called `StudioGuid`, and a resource service is called `versionModel`. These names should become clear, conventional camelCase names that say what each variable holds, with no change in behaviour.

Reading through the view model, I see local names that mislead. GetVariablesName iterates VariableInfoModel items with a loop variable named `var`. The unique-name logic uses `Index` and `Name` as locals, and `Name` sits right next to the `name` parameter. The builder that creates the "机场数据结构" StructureInfoModel stores it in `StudioGuid`, even though it is a structure and not a Guid. GetCodeResourceServices stores a ResourceService in `versionModel`. None of these names match what the code does, and the case-only difference between `Name` and `name` invites mistakes when someone edits the suffix loop.

The fix is a purely local rename. I use `variable` for the loop item, `index` and `baseName` for the suffix loop, `airPortStructure` for the built-in structure, and `codeResourceService` for the service. I leave public members and fields such as varNames and HistoryVarName alone, because renaming those could reach code outside this method and widen the change. Since every name I touch is method-local, nothing elsewhere in the project needs to change.

I need to keep the semantics exact. The loop still appends `_1`, `_2` and so on to the original base name until it finds one that is not in varNames, and `baseName` captures the name before the loop begins. The null-coalescing branch for names that are not yet taken stays as it is. For a test, I would pin down that a name that already exists gets `_1`, that a name whose `_1` form also exists gets `_2`, and that a null name with no existing entries yields an empty string.